In VR the minimap's data source sits in a bare reactive property that nothing in the headset displays. The VR minimap, with its chin, should appear only while a source is set. Clicking a point on it should fire a shot at that point, as on the monitor.

Today the gateway holds `minimap` as its own `ReactiveProperty<IMinimapDataSource>`. Setting it changes nothing visible in the headset, and clicks on the map never reach `IndirectShot`. I want the property to belong to the VR minimap wrapper, so I serialize a `VrMinimapWrapper` field and expose its `DataSource` through `minimap`. Callers keep the same name and type, and there is one source of truth rather than a copy I would have to sync. In `Awake` I toggle the wrapper's GameObject on whether the source is null. Its chin is probably a child, so it shows and hides with it.

For clicks I filter out null sources, map each source to its `Click`, `Switch`, and forward into `IndirectShot`. `Switch` drops the old source's clicks when another source replaces it. This relies on `vrMinimap` being wired before `Awake` runs, so the scene builder has to set the new field. A test should check three things: the wrapper is active only while a source is set, a click becomes an `IndirectShot` at the same point, and a replaced source's clicks no longer arrive.